The console host can set the level, attach a script, run seconds and send messages, but it cannot fill a script's public GameObject array fields. Scripts that need a list of scene objects therefore cannot be driven from the command line. Those arrays should be settable from a step argument.

Right now the loop over the steps after the script name takes two paths. A step that parses as a float becomes Engine.Run(seconds), and anything else goes to host.SendMessage as a message, as its button would send it. Earlier in the file the script's public fields are walked with GetFields, so some fields are probably already set up there. A GameObject array has no scene to be dragged into, though, so it stays unset. I want a step of the form field=N, checked for '=' before falling back to a message. It builds an array of N objects found by name, field0 through field{N-1}, using GameObject.Find, and assigns it with script.GetField(...).SetValue on component. This fits the existing naming habit, since the object carries the script's name, and it needs no new file format.

Edge cases: if Find returns null for a missing name, the array just holds that null. A wrong field name would make GetField return null and throw. The step has to come before the first number so the script sees the array when it runs, and I am documenting that in the header comment. A test should check that the array has length N with the right named objects, and that plain words still go to SendMessage.